When the REST IP service feature is enabled, artifact creation ignores the requested number of artifacts and their lifetime. It creates ordinary artifacts instead of short-lived ones. The REST path should honour the count and the timespan in the same way as the channel-based path, so that callers get the artifacts they asked for.

The method has two paths. When FeatureControl reports "System_UseRestIpService" for the system domain, it builds a RestArtifactService from the base address for the identity key and calls CreateArtifacts with only IdentityKey. The number and timespanMilliseconds parameters are dropped. Otherwise it opens an IArtifactService3 channel, which is probably where the short-lived call with count and timespan is already made. So switching on the feature quietly changes behaviour: callers asking for a set of short-lived artifacts get whatever the default creation returns, with default lifetime.

The fix stays inside the REST branch. It calls the REST client's short-lived creation with a request that carries IdentityKey, Number and TimespanMilliseconds, and still returns .Artifacts. I keep the feature check and address resolution as they are. I assume the REST client already exposes this short-lived operation and request type, but that needs confirming, along with whether the service enforces limits on the count or timespan. A test should confirm that the REST request receives the exact number and timespan passed in and that the returned artifacts are passed through unchanged.